Loading a place-detail record fails whenever the database holds NULL in the light, okroyes, qingsaoshijian or addqiaoshijian columns, because the row-to-object mapping throws an invalid cast. These columns are optional, so such records should load normally, with the missing values coming through as null rather than crashing the page or service.

The mapping method builds a tc_place_detail from a DataRow by hard-casting each column, for example (string)row["pdlight"]. When a column is NULL in the database, the row holds DBNull.Value, and casting that to string throws InvalidCastException. So any record with a missing pdlight, okroyes, qingsaoshijian or addqiaoshijian value breaks the whole read. I use the `as string` form for just these four columns. It yields the string when one is present and null for DBNull. That is shorter than a DBNull.Value check written out per column, and it keeps the string properties nullable without inventing empty-string defaults.

The other columns stay as hard casts. Value-type fields like pdx or timer can't take `as` anyway, and changing them isn't needed here. Code that reads Pdlight, Okroyes and the two time fields may now see null and probably needs a look for null handling. A test should map a row with DBNull in each of the four columns and assert they come back null while the other fields still populate.